The DPOPower measurement classes each name their two results tabs with their own ResultsType values, such as MoreResults, ResultsMore, DETAILED, Details, DetailReport and InrushDetailedResults. That makes the shared results-panel plumbing hard to follow and keep in step. The wanted outcome is one naming across every measurement: a common detailed tab, a common "more" tab, and a per-measurement detailed panel kind. The behaviour each measurement shows should not change.

In this measurement class, mSupportedResults gets DetailedResults and MoreResults in two places. In the results-panel switch, the detailed case builds its panel through CreateResultspanelUI with InrushDetailedResults, and the other tab is handled by a MoreResults case. The sibling measurements use unrelated names for the same two tabs. So this file moves to the shared set: DetailedResults stays, MoreResults becomes More everywhere it appears, and InrushDetailedResults becomes DetailedResults_IRC. The suffix keeps the inrush-current detailed panel distinct from the other measurements' detailed panels, some of which get their own suffixed kinds, while the tab identity itself is shared.

I am renaming values rather than adding aliases so that no old name lingers. That means the enum, CreateResultspanelUI's own dispatch on these values, and any other place that still switches on the old names probably need updating together, and they need checking. The order of the supported list is unchanged, still DetailedResults then More, so tab order should hold. A test should confirm that both tabs of this measurement create their panels: the detailed tab with the inrush panel, and the More tab with the more-results panel. It should also confirm that neither panel comes back null.